The HTTP header tool has two problems. Several requests in a row to the same host stall: on Mono the fourth one hangs until it times out. Error replies such as a 404 also show no status or headers. Repeated requests should finish promptly, and error responses should still be reported.

Today HttpGetAsync stores the HttpWebResponse in Result.Response and wraps its stream in a StreamReader. It reads the body with ReadToEnd and trims it, but it never closes the reader. The comment even says the response is not closed. Mono probably keeps that connection busy until it is disposed, so after a few GETs to one host the connection limit is used up and the next request waits for the timeout. I want to close the reader right after reading. I keep the response object in Result because callers still read its headers. Closing the reader should close the underlying stream and let the connection go back to the pool.

For HTTP errors, GetResponse throws a WebException. The comment says the exception is kept so callers can inspect its response, but Result.Response stays unset. I'll copy ex.Response into Result.Response. For a real connection failure ex.Response is null, so Result.Response stays null. That means the caller has to change too. The form should test whether _getResult.Response is null instead of checking the status for Success or NoContent. Otherwise a 404 would still be treated as a failure. Tests should cover a 404 that shows its status and Content-Type, a 302 HEAD that shows Location, and four requests in a row to the same host all completing.